Several of the camp tests cover one mechanic with two near-identical tests that each set up the camp separately. Cooking has one test for a failed roll and another for a critical roll. The garden has one test for a rainy night and another for growth far from the plant's best humidity. This duplication makes the suite slower and harder to read. Each pair should become a single test that covers both outcomes in sequence, with a short comment saying what it checks. The coverage and the assertions on each outcome must stay as strict as they are now.

Today the cooking failure test forces a failed roll through the cooking tables and sets the fire to 60. It then checks that no roasted meat comes out, that the fire drops into the 40–48 range and that the cooking queue is empty. A separate test forces a critical roll, resets the fire to 60, cooks one roasted meat and checks for one tasty dish and zero crap meals. The garden has the same split. One test builds a wheat parcel, applies a rainy night and checks humidity of 75–85 and growth of 15–25. Another builds a parcel at humidity 0 with drought to show the 45% growth malus. Each pair repeats the camp setup for what is really one scenario with two outcomes.

I'll merge each pair into one test. After the failure assertions, the cooking test switches the tables to a critical roll, queues one roasted meat and cooks again. The catch is that inventory now carries over between the two phases. The crap meals from the failed roll are still there, so the final check must expect the running total of 2 crap meals rather than 0. That still shows the critical roll added none. I'll drop the second reset of the fire to 60. The critical outcome probably doesn't depend on fire intensity, but that is worth confirming. For the garden, I'll reassign the parcel variable to a fresh dry parcel from the same helper, set drought and apply the night again. This keeps the second phase independent of the first parcel's state.

Each merged test gets a one-line comment naming both behaviours, and the test names change to describe both outcomes. The other test files are being consolidated the same way, so this file follows the same pattern. The merged tests must still pin down the exact ranges and counts the separate tests checked.